Result records built from monitor data store capacity and power values that do not match what the monitor reports as amp-hours and watt-hours, so saved results and cycle capacity figures are wrong. Stored capacity and energy should reflect the measured Ah and Wh.

Right now setMonData fills fCapacity and fPower by parsing mon.Capacity and mon.Power, and copies the same two strings into sCapacity and sPower. IMonData also carries Ah and Wh. Those are probably the measured amp-hour and watt-hour readings the result record is meant to hold, while Capacity and Power likely mean something else. So the record is fed from the wrong source fields. I want to keep the record's own fields and meaning as they are and only change which monitor properties feed them. Renaming the fields or converting values afterwards would spread the fix across everything that reads the result. The float and string copies must switch together, or the parsed value and the stored text would disagree.

float.Parse still throws on empty or non-numeric text. I need to check that Ah and Wh are always filled wherever setMonData is called. I should also look for other places that read mon.Capacity or mon.Power for result purposes. A test should record a profile whose monitor rows give Ah and Capacity different values, then confirm that the stored capacity and power follow Ah and Wh.